In the rate-the-game window of SingleRaceScript, the local variable holding the prompt text is called helpTutorial. It is probably a leftover from copied tutorial code, and it misleads anyone reading the method. The variable should have a name that says it is the label's text. The window's behaviour must not change.

The rate window sets up SkinRateWindow.label with padding and a font size scaled by widthMultiplier. It then stores "If you like the game, show us some support and rate it!" in a local named helpTutorial and passes that to GUI.Label. The label's rectangle starts at 8% of RateWindowRect.height and spans the window's width and height. The name suggests tutorial help text, which this is not, so someone maintaining the window could easily think it is shared with a help screen. I am renaming it to LabelText. That describes what it is and keeps the rename as small as possible.

I am choosing a plain rename over inlining the string into the GUI.Label call. Keeping a named local leaves the text easy to find and change. The variable is local, so nothing outside this method refers to it. The literal, the rectangle and the skin stay exactly the same, so there is nothing new to test. A quick look that the prompt still renders in the same place is enough.